When a user object (a place) is created or updated with an address, that address is thrown away and stored as empty. Callers that give a place an address should have it kept. It should then answer address lookups for that point and survive later updates.

Right now both the create path and the update path build their SQL after unconditionally setting this.Address to an empty string. The existing comment even admits that any address set by the caller is never stored. So a place saved with "Складская, 2" comes back with a blank address. The reset probably exists only to avoid writing a null into the query. The fix is to replace the unconditional assignment with a null check: default to an empty string only when Address is null, and otherwise leave the caller's value alone. That keeps the null-safety without discarding real data. An explicit empty string also stays empty. The unused FM_Address local stays as it is. I am not trying to derive an address here; I only stop overwriting one.

The same reset appears in both methods, so I change both. Otherwise an update would wipe the address that the create just stored. The test needs several steps. Create a place with an address and check that getAddress near its coordinates returns that text. Then update the object and confirm that getAllUserObjects still reports the address. Finally delete the object so other checks are not affected.